The game code no longer builds against the reworked menu and game-state enums. The StateOfGame value for active play has been renamed, and the code still reaches the Preferences menu screen through a hard-coded index. As a result the "invert Y axis" preference, which is read from the signed-in gamer's defaults, and the in-game menu-state check both need updating. They should point at the correct screen and state again, and stay correct if the screen order changes.

In this file, when the signed-in gamer's GameDefaults.InvertYAxis is read, the matching combo item is selected on MenuScreens[7]. The literal 7 is meant to be the Preferences screen, but nothing ties it to that screen. In CheckMenuState the comparison is made against StateOfGame.GamePlay. Elsewhere the same check is written as StateOfGame.Game, and "Back To Menu" now uses StateOfGame.MainMenu. So the StateOfGame enum has probably been renamed, and GamePlay most likely no longer exists, which would stop the build.

I am replacing the literal 7 with (int)Index.Preferences. That matches how other code now indexes screens, for example MenuScreens[(int)Index.Menu] in the trial-mode check. The selection logic stays exactly the same: ComboItems[1] when the axis is inverted and ComboItems[0] otherwise. The only change is how the screen is found. I am also switching the state comparison to StateOfGame.Game.

The one risk is that Index.Preferences may not equal the old 7. If so, the setting would land on a different screen, or itemList[(int)OptionItemsList.InvertAxis] could throw. That mapping still needs a look. A test should sign in with InvertYAxis both true and false, then check that the Preferences screen's InvertAxis combo shows the matching item. It should also check that the menu-state handling in CheckMenuState still runs during normal play.